The annual non-resident enterprise income tax return has no way to save the full F400 assessment detail form. Today only the line amounts are stored. The annual version also needs three things: the chosen assessment method, the revenue-based items with their profit rates, and the text describing any other reasonable method. Without these, that data is lost when the return is saved.

Right now F400Ywbd holds only hdjsmxGrid, a list of hdjsmxGridlbVO rows carrying each line's number and amount. That fits the prepayment form. The annual form's user control reuses those lines, and it also has checkboxes for methods 405, 406 and 407, a grid of items where income times the assessed profit rate gives taxable income (summed into line 11), and a free-text cell 22 for another reasonable method. None of this can be stored, and the annual message (SB226FjmqysdsNbbywbw) now carries an F400 of this type. So I am extending the shared class rather than creating a separate annual class. I add an xmGrid list with xmGridlb items (xmmc, srze, lrl, ynssde), plus hdfs for the method codes and jsgc for the calculation text.

The new fields are strings and the grid will be null or empty in prepayment reports. Loading therefore has to tolerate a missing hdfs, and the control already coalesces it. It checks each code by substring, so the stored format needs a look. A test should round-trip an annual F400 through XML and confirm that the item grid, the method codes and jsgc survive. It should also check that prepayment F400 messages still serialize and deserialize as before.